When someone uses the Name Manager's "refers to" button to pick a range, the dialog should use Excel's own range-picker input box and put the range the user picks, as an absolute reference, back into the refers-to field. This keeps picking a range as natural as it is in Excel.

The Name Manager page sends a pickRange message with a target of "refers" and the current text. The add-in needs to answer it by showing Excel's InputBox with Type 8 (range) and replying with a "picked" message that carries the target and the chosen range as a sheet-qualified absolute refersTo, such as "=Calc!$B$2:$B$3". The test doubles now have an InputBoxAnswers queue on the fake app. The host also takes an "inputbox Sheet!A1" or "inputbox cancel" step, and it creates XLDESK/EXCEL7 windows, probably so the picker can find Excel's grid window.

I want a test that opens the Name Manager, queues a range answer, clicks the pick button, and checks that the last "picked" reply has the exact refersTo string. Cancel returns False instead of a Range. That path should probably send no picked reply and leave the field as it was, and it is worth a separate look. The move-to-inputs picker is covered in its own test, so this one focuses only on the name dialog's round trip.